The level tests only check pickup caps for PlaneA, plus a single rocket pickup on PlaneB. Each plane is supposed to hold canon, bomb, rocket, missile and nuke up to its own limits, but PlaneC, PlaneD and PlaneE are not checked at all, and PlaneB is only checked for rockets. A wrong cap on any of those planes could slip through. I want every plane's caps checked, and I want to confirm that filling up on pickups leaves the HUD button state alone. Score and life pickups should keep their own, smaller check.

The current test, PickupsAreHeldToThePlanesCaps, loads PlaneA and adds 2 each of rocket, missile and nuke, two canon pickups of 6, and two bomb pickups of 2. It also adds a life and 30 score. It then checks the status string: canon capped at 12, bomb capped at 6, rocket, missile and nuke still 0, life 4, score 30. After that it reloads as PlaneB and checks only that a rocket pickup of 2 shows "2". So three planes have no cap coverage, and PlaneB's bomb, missile and nuke limits are never checked.

There is already a theory, LevelStartSetsHudButtonsBomberAndClouds, that runs once per plane, PlaneA to PlaneE, and checks the starting HUD. Adding a caps column to that theory gives per-plane coverage without writing a new table. In each case I will add 1 of canon, bomb, rocket, missile and nuke fifteen times. That is more than any cap, since the highest expected value is 12. Then I assert the canon-through-nuke segment of Play.Status. Canon should end at 12 for every plane, and gattling should stay at 20. The bomb, rocket, missile and nuke values come from the case data: PlaneA 6 and three zeros, PlaneB 8, 8, 0, 0, PlaneC 10, 10, 10, 0, and PlaneD and PlaneE 12 across the board. I'll rename the theory to LevelStartSetsHudButtonsCapsBomberAndClouds to reflect its wider scope.

The new assertion should keep the button section, including "| shown: | " plus the hidden and dimmed list, right after the counts. That checks that pickups clamped to zero on PlaneA, such as rocket, missile and nuke, do not un-dim their buttons. Adding one at a time matters: it exercises clamping as the count passes the limit, not just a single large jump. For ammo a plane cannot use, the counts must stay at 0 rather than go up.

With caps now covered by the theory, the old test only has score and life left to check. I'll rename it ScoreAndLifePickupsAreCounted. It will add one life and 30 score on PlaneA, then assert lifeText, scoreText and GetPlayerScore together as "4", "30" and 30, reading the HUD text fields directly instead of the status string. This is a test-only change, so no production code needs to change.